The language string loader hard-codes the number of message strings (4672) in several places: the initial list capacity, the point where reading stops, and the comment on the lookup bounds. Each time a message is added to or removed from the message ID list, someone has to remember to update these magic numbers by hand. If they are missed, the loader reads the wrong number of strings and translations become misaligned or fail. The count of strings loaded should always follow the message ID list automatically, so language files and IDs stay in step without manual edits.

Right now the MessageStrings constructor reads the language file path from the registry, and LoadLanguageFile reads zero-terminated strings from the file into the Messages ArrayList. It stops after exactly 4672 strings. Messages is also created with a capacity of 4672, and GetTranslation indexes the list directly with the integer value of a MessageID, so any ID at or beyond the loaded count throws. The comments even admit that the literal is a stopgap. The real problem is that the number lives apart from the MessageID enum it is supposed to match.

I want the count to come from the enum itself, as a final count member, MSG_TOTAL_NUMBER, cast to int. I will use it both for the ArrayList capacity and for the stop condition. This only works if the enum's values run from zero with no gaps and that member sits last, so its value equals the number of real IDs. I still need to check the enum for explicit assignments that would break this. I prefer this to counting strings until end of file, because the current design depends on stopping at a fixed count. A file with fewer strings still ends in EndOfStreamException and gets closed, and extra trailing data is still ignored, so none of that behaviour changes. The comments should describe the bound by name and not by the literal. MSG_TOTAL_NUMBER itself is not a valid lookup, since it is equal to the count. While I am here, I will fold a few split declarations of key and Reader into their initialisers and tidy the using directive. None of that changes behaviour.

A test should load a language file holding exactly the enum's count of strings and confirm that the last real ID returns its string. It should also check that a short file still goes down the EndOfStreamException path, and that strings past the count are not loaded.